The view models depend on a translations interface whose name, ITorreLor, does not say what it provides. Anyone wiring up dependencies or reading a constructor has to guess its meaning. The translations dependency should carry a self-describing name in every view model, base class and factory, without changing behaviour.

Today MessageViewModel keeps its translations in a protected field typed ITorreLor, and its constructor takes an ITorreLor. The same type appears throughout the code. The Twitter, Email, SMS and Facebook message view models take it, and so do FeedViewModel, ArticlesViewModel, MainTabbarViewModel, WebradiosViewModel, WebRadioViewModel, SequenceViewModel and the app-specific subclasses in Obbetix and WelleNo. The webradio factory resolves ITorreLor from the dependency container. The name is unclear and hides the fact that it only supplies header strings such as Messages_Twitter_Header. I rename the interface to ITranslations instead of wrapping or aliasing it. Keeping two names would leave the confusion in place.

Because the type is used everywhere, the rename has to reach every constructor, field and Resolve call in one step. It also has to reach the container registration and the interface declaration, which I still need to check. A missed Resolve<ITorreLor> would fail the build, since the type would no longer exist, so the check should be a build plus resolving each view model from the container.